The process search panel code is hard to read because its local variable names are vague or misleading. The panel's own callbacks call it "editor", the name "p" stands for a process, "value" holds a tag type id, "stringSelectedItems" holds tag objects rather than strings, "cb" stands for a combobox, and "rv" holds a process's tags. Other panels in the GUI have the same problems. I want these locals renamed so each name says what it holds, with no change in behaviour, so that future maintenance is less error-prone.

This is a naming cleanup in the process search panel, and the rest of the GUI is getting the same treatment. Nothing is broken at runtime. The trouble is that several locals describe the wrong thing. In OnLibraryChanged and OnSelectedProcessChanged the sender is cast to ProcessSearchPanel but stored as "editor", so anyone reading it would expect an editor type. In the delete command the selected IProcess is called "p". In the tag combobox handler, combobox.Tag.ToString() lands in "value" even though it is used as the SearchDictionary key, which is a tag type id. The list of ITag objects built from SelectedItems is called "stringSelectedItems", which suggests strings when it holds tags.

I'll rename by meaning. The cast sender becomes "panel" in both dependency property callbacks. That matches what the LayerMappingPanel callback is moving to. LayerSearchAndMap uses "control", since it is not called a panel. "p" becomes "process". "value" becomes "tagTypeId" and the tag list becomes "selectedTags". In the clear-filters loop, "cb" becomes "combobox", which matches the handler above that already uses that name for a RadComboBox. In the converter, the out variable "rv" from process.Tags.TryGetValue becomes "tags". Its sibling "newTags" already describes a tag collection, so the two now read consistently.

I could also have renamed the private methods and fields, or pulled the repeated cast-and-null-check into a helper. I won't. Method names such as ProcessesChanged and TagTypesChanged are wired up in event subscriptions and may be referenced from XAML, and a helper would change structure rather than just clarify it. Keeping this to pure local renames means the compiled behaviour stays the same. A reviewer only has to check that each new name is used consistently within its own scope.

There are a few edge cases to watch. In OnSelectedProcessChanged the expression nameof(editor.SelectedProcess) has to become nameof(panel.SelectedProcess). nameof resolves to the member name only, so the property-changed string stays "SelectedProcess" either way. Still, a rename tool that skips the nameof argument would leave a compile error behind. In the clear-filters block, I need to check that a loop variable named "combobox" does not clash with another local of that name in the same method. Inside the converter, "tags" must not shadow a field or parameter. The pattern variable "oldLibrary" in OnLibraryChanged already reads well and stays as it is.

The related renames in other files are part of the same pass. The selection synchronization helper drops the ControlsListViewEx alias, which was just RadListBox, and refers to RadListBox directly, renaming gridView and the GridView_SelectionChanged handler to listBox and ListBox_SelectionChanged. The guided tour's placementTarget becomes PlacementTarget. That one is a member rename, so every initializer that sets it has to be updated. LayerMappingPanel's _hasFocus field goes from public to private, so I need to search the codebase for anything outside the class that reads it.

Since this is behaviour-preserving, the project building cleanly is the main check. A useful test for this panel would pin down what the renamed code feeds. Choosing tags in a tag-type combobox should store them under that tag type's id in SearchDictionary. Clearing filters should empty every combobox's selection and the dictionary. Deleting the grid's selected process should remove it from ProcessLibrary.Processes. Changing the library should move the CollectionChanged subscriptions from the old library to the new one.